Saved camera views don't survive a change of device locale. When the app writes a view's Euler angles, position offset and field of view to the XML file, the numbers follow the device's regional settings. On a locale that uses a decimal comma, a file written elsewhere is read back wrong, and a file written there reads wrong elsewhere. The bundled view files need to load identically on every device. A stored yaw of 249.9 must come back as 249.9 under German settings too. Files written by the app must use one fixed number format.

Every number in the camera-data XML goes through float.ToString() with no arguments, and every value read back goes through System.Convert.ToSingle with no provider. Both use the thread's current culture. This happens in the update branch that overwrites existing x/y/z and FOV nodes, in the branch that builds them fresh, and in the method that saves the current transform's eulerAngles and the KyungHyulPointB FOV. The two readers, the Vector3 one and the float one, parse the same way. The comment already in the update branch admits the separator varies with device locale.

The fix is to pin one culture at both ends. I'll pass CultureInfo.InvariantCulture to every ToString on these values and to every Convert.ToSingle that reads them. Under de-DE the period is a group separator, so "249.9" probably parses today as something like 2499 instead of failing. That is worse than a crash, because the view silently goes wrong. The invariant culture gives a period decimal separator and no grouping on output, which is what the shipped files already contain.

I considered setting the culture once, process-wide, at startup. It is less code, but it changes formatting for everything else in the app and depends on startup order. Explicit providers keep the rule next to the data it protects. XmlConvert would also be culture-free, but it formats floats differently from float.ToString. The existing checks compare stored text with ToString output and expect plain strings like "10", "0" and "12", so I'll stay with ToString plus the invariant provider. That keeps whole numbers written as they are now.

On edge cases: a file already written on a comma-locale device holds text like "249,9". The invariant parse won't read that as 249.9, and I'm not trying to recover such files. The bundled data uses periods, and from now on everything the app writes will too. The save-current-view method also writes positionOffset values between the euler and FOV blocks. Those lines don't call ToString on a float today, so they probably write fixed text. I still need to check that nothing there depends on culture. I'll also replace the old comment in the update branch with one stating the invariant rule.

Other code that compares against this output has to follow. The authoring tests build expected strings with the bare ToString and parse stored yaw with a bare float.Parse, so they need the invariant culture as well. Otherwise they would fail, or pass by accident, depending on the test machine's locale. I'll also look for any other readers of these XML files in the project that still parse with the current culture.

The test should load the EX-HN_R_5 view while CultureInfo.CurrentCulture is temporarily set to de-DE, and restore the culture in a finally block. It should then check that the point's eulerAngles.y is 249.9 within tolerance. Before the fix this case comes back wrong, and after it the value matches. The existing save test should compare the written eulerAngles.y and FOV text against invariant-formatted strings, so it also checks that the writer produces period-separated text whatever the host locale is.